The service shell test fixture launches a real service, but that service takes its TCP ports and settings from the machine's shared registry. When other services run at the same time, for example another test run or an installed instance, their endpoints can collide. The fixture's service should run in its own registry with its own TCP base port, so that it stays apart from everything else. The test clients should find it at that port.

Today the fixture builds its temp root, install and data paths, and tampered module. It sets the data path variable for itself and for the started process, and calls ConfigureConfiguration.Default(). Nothing separates the registry. Under Mono, HKLM lives wherever MONO_REGISTRY_PATH points, so the service and the test clients both read whatever TcpBasePort the shared store holds. BindingEndpointFactory derives endpoint ports from that base, with a module port range above it. Two shells sharing the base would fight over the same ports.

I'll point MONO_REGISTRY_PATH at a "registry" folder under RootPath. I set it in this process's environment and in the StartInfo environment, so the service and the test's clients see the same store. Then I write TcpBasePort under CommonCfg.REGISTRY_STORAGE_CFG_LOCATION. I strip the first five characters, which is probably the "HKLM\" prefix, and open the key through Registry.LocalMachine. I expose the port as a public constant so tests can assert on it. Mono writes registry files lazily, and the service reads them as soon as it starts, so I flush the key explicitly. The environment variable has to be set before the first registry access, so this goes ahead of ConfigureConfiguration.Default().

The test should check that the ModuleContainer endpoint address built by BindingEndpointFactory contains net.tcp://127.0.0.1 with our base port. That proves the client side really picks up the isolated setting. A debug log line in the factory will make any mismatch visible in the service log.